The Sdk class in Sharpie.Xcode does more than it needs to. It keeps the whole SDKSettings.plist dictionary alive for the object's lifetime, although only a few values are ever read. When the plist has no SupportedTargets entry for the platform, it guesses: architectures come from DefaultProperties, and the vendor, OS and environment parts of the target triple are made up from the platform folder name. It also carries long XML doc comments and a ToString on SdkPlatform. I want the SDK model trimmed so it relies on what Xcode writes in SupportedTargets, and so the file is shorter and easier to follow.

Right now the Sdk constructor stores the parsed SDKSettings.plist in a settings field. It reads CanonicalName and Version from it, then looks up SupportedTargets for Platform.Identifier and keeps that entry in target. Architectures come from target's Archs. If that list is missing, they come instead from the space-separated VALID_ARCHS under DefaultProperties. GetCflags builds the triple from LLVMTargetTripleVendor, LLVMTargetTripleSys and LLVMTargetTripleEnvironment. Each has its own fallback: "apple" for the vendor, "ios" for iphone* platforms or else the platform identifier for the OS, and "simulator" when the identifier ends in simulator. Nothing reads settings again after the constructor, so keeping it as a field only holds memory.

The fallbacks are the real cost. They encode a second, hand-written copy of what Xcode already puts in SupportedTargets, and they mix two sources of architectures. I am going to read settings into a local and take target straight from SupportedTargets. Architectures will come only from Archs, as an empty list when absent, and each entry is cast to string as before. The triple will be assembled from the three LLVM keys alone. The environment suffix is still appended only when it is non-empty, so a device SDK keeps a triple with no trailing dash. I considered keeping the VALID_ARCHS path as a narrower fallback. But it is the same kind of guess, and keeping half of the guessing would not make the code easier to reason about.

The edge cases change, and I need to be honest about them. If a plist has no SupportedTargets entry for the platform, target is null and Architectures is empty. RecommendedArchitecture is then null, and GetCflags falls back to "arm64" for the arch. The vendor and sys parts of the triple come out empty, so the triple becomes something like "arm64--17.0". Callers that might meet such an SDK still need a look, to see whether they should skip it or report it rather than pass that triple to Clang. A non-string entry in Archs throws on the cast, as the previous Cast<string> also would.

Alongside this I am replacing the XML doc comments with short line comments, or dropping them where the name already says enough. I am also removing ToString from SdkPlatform. Anything that prints a platform through string interpolation or concatenation would then show the type name, so uses of SdkPlatform in strings need checking. The related Xcode files get the same treatment. Application loses DeveloperDirectory and its ToString. Framework's Sdk lookup reads only the top-level Info.plist and no longer Resources/Info.plist. Callers of DeveloperDirectory across the project have to be updated to use the Contents/Developer path directly.

Identifier, Location, Version, GetFramework and Frameworks keep their behaviour. GetCflags still returns -isysroot with the SDK path and -target with the triple.

A test should use a fixture SDKSettings.plist with CanonicalName, Version 17.0, and a SupportedTargets entry for iphonesimulator. That entry should have Archs x86_64 and arm64, vendor apple, sys ios and environment simulator. The test should check that Architectures follows the plist order and that RecommendedArchitecture is the first 64-bit one. It should check that GetCflags ("arm64") yields arm64-apple-ios17.0-simulator. A second target without an environment key should give a triple with no suffix. A plist without SupportedTargets should yield an empty Architectures list, so that behaviour is visible rather than assumed.